Three faults in the telegram viewer need fixing. When the buffer is trimmed with "remove last telegrams" on in filter mode, the filtered view loses the entry for the last telegram that stays in the buffer, so the two lists no longer match. A search or navigation step with no row selected starts from the wrong position and probably skips the first row. When renaming the recording file fails, recording should carry on in the old file instead of stopping or writing to the wrong file. Each of these corrupts or loses what the user sees or records.

In the trim path with m_bRemoveLastTels and m_bFilterMode, I count filtered entries from the end of m_lstFilterData_S1 while their m_lTelNo is >= the telegram number at index m_lBufferSize - 1 of the untrimmed main list. That index is the last telegram that is kept, so with >= its filtered entry is counted for removal as well. Its main-list entry survives while its filtered entry is gone, which breaks the rule the comment states: the filter list must match the main list. Switching to strict > drops only the filtered entries of telegrams that are really dropped. I also reword the comment so it says that, not "at or past". A test should trim a buffer where the last kept telegram passes the filter and check that it is still in the filtered list, and that filtered entries for dropped telegrams are gone.

In the grid code, lFrom starts at 0 and becomes lstSelectedRows.Count - 1 only when rows are selected. With no selection, 0 looks like a real row position, so the code probably treats the first row as already visited. A start of -1 means "nothing selected yet". I still need to check how lFrom is used below and whether -1 is handled everywhere, so it never ends up as an index on its own.

When the recording file is renamed, the writer is closed, the target is cleared if it exists, and File.Move runs inside a try whose catch swallows everything. The FileStream is then always opened on m_sNewTelFileName with FileMode.Open. If the move fails, that name probably does not exist, so the open throws and recording stops. It could also open a leftover file that was not removed. I keep the name to reopen in a local variable, set to the new name and reset to m_sTelFileName in the catch, so the writer reopens whichever file actually holds the data and seeks to its end. A test should force the move to fail and check that appends go on in the original file.